In UITextBlock, two local names read poorly. In the localization refresh path, the variable holding the localized message is called `text`, which is easy to confuse with the `Text` property it ends up feeding. In the line-layout code, the new TextLineInfo is called `item`, which says nothing. Rename both so the code reads clearly, with no change in behaviour.

In the localization path, the code fetches `TextManager.Msg(this.textManagerMessage)` into a local called `text`. If it is not empty, it runs `UIFont.ValidateString` on it. It then hands it to `onFormatTextEvent` together with the message key, or assigns it straight to `this.Text`. Having `text` and `this.Text` next to each other makes it hard to see which value is which, so I'll call the local `localizedText`. Further down, the method that records a line builds a `UITextBlock.TextLineInfo` from the start/end indices, height and the `yAdjust` value, then adds it to `lineInfo`. That local is `item`; `line` says what it is.

This is a pure rename of method-local variables. Every use sits within one of two small blocks: the empty check, the ref argument to ValidateString, the handler call and the else assignment in one, and the `lineInfo.Add` call in the other. Nothing outside the file can see these names. I'm leaving the logic alone, including the `yAdjust` infinity check and the empty-string guard. A compile plus the existing text rendering checks should be enough, since output has to stay identical.